When converting a group buy into delivery orders fails partway, the cleanup does not reliably undo what the run wrote. If saving one invitee's order lines throws after some rows are already stored, those rows stay in the order sheet. The cleanup can also pick up and delete lines that someone else added on the same delivery date while the run was in progress. After a failed conversion, every order line this run created should be removed, and nothing else should be touched, so the conversion can be retried cleanly.

Right now each invitee's lines are tracked with their own snapshot. Before `db.SaveDeliveryOrders(rows)` I read the ids for `c.DeliveryDate`, and after it I read them again and add the new ids to `savedOrders`. The catch deletes `savedOrders`. This has two gaps. If `SaveDeliveryOrders` throws after storing some rows, the `AddRange` never runs, and those rows stay behind. Also, anything inserted on that date between the two reads counts as ours, whatever page it came from, so the rollback can delete another user's lines. On top of that, it reads the whole day twice for every invitee.

I'll take one snapshot of the day's ids as the first thing inside the try. In the catch I'll delete the lines for that date whose `SourcePage` equals this run's `source` and whose id is not in the snapshot. Partial saves get cleaned up because the catch works out what is new at failure time instead of relying on bookkeeping after each save. The source filter keeps unrelated new lines out of the deletion. To make `source` visible in the catch, I'll move its declaration above the try. The snapshot variable stays nullable: if reading the snapshot itself throws, nothing has been saved yet, so the catch skips order deletion but still deletes drafts and releases the claim. One leftover gap: two conversions with the same title on the same date would share a source string. I should check whether other campaigns can have duplicate titles.

A test should make the save fail after it has stored some rows, or make a later step such as draft creation throw. It should then check four things: none of this run's lines remain, lines that existed before or came from other sources are kept, the claim is released, and the original exception still reaches the caller.